The audio playback code that joins several sound files into one sample is hard to read. A local List<byte> named `bytelist` and a per-file array named `byteList` differ only in the case of one letter. There is also a `using System.Windows` directive that nothing in the file needs. The names should say what each buffer holds, and the unused import should go. Playback behaviour must stay exactly the same.

For multiple files, the code opens a stream for each one. It reads the whole decoded length into a byte array named `byteList` and appends that to a running `List<byte>` named `bytelist`. It keeps the last channel info, then frees the stream. Afterwards it builds a BASS sample from the accumulated bytes using that info's freq and chans, sets the data, and gets a channel from it. The two names differ only by one letter's case, so it is easy to append or size the wrong buffer when editing. I'll call the accumulator `joined` and the per-file buffer `data`. `System.Windows` appears unused here, so I'll drop that directive, but I need to confirm nothing in the file depends on it before removing it.

This is a rename only. The sample creation, the flags (BASS_SAMPLE_OVER_VOL combined with the caller's flag) and the async branch stay as they are. The locals are scoped to this method, so no other file needs to change. I'm doing similar naming cleanup across other files at the same time. A quick check is enough: play two short files back to back and confirm the output sounds the same as before.